When the user opens the assortment item dialog from the list and saves an entry, the list underneath also closes unexpectedly, so the user is thrown out of the list after every save. The list should stay open after the dialog saves and closes, so the user can carry on working in it.

The parent calls ProgKartoteka_asort_F4_F5_PROC.Run with the confirmation flag, the current assortment code and the parent's LpZapisu. Afterwards it reads back P_OK, RET_FenviVo.SY_asortymentu_Z and P_ZP_DopiszLpZapisu. The boolean argument in the eleventh position is P_Nie_Esc, and today it is passed as false. With that value the dialog queues an Esc keystroke after a save. Once the dialog closes, that Esc lands on the list beneath it and closes the list too.

The dialog already has this switch, so the fix is to pass true from this call site. I don't want to change the dialog's default behaviour, because other callers may rely on the queued Esc; that still needs a look before touching it. I'll note the reason in the existing comment so nobody flips the value back. The three values read back after the call stay as they are.

A test should save through the dialog and check that the list is still open. It should also check that LpZapisu and the returned code are still written back. Cancelling the dialog should leave the list behaving as it does now, which probably needs a quick manual check too.